The callers of `ExecuteProcedureAndReturnValue` pass the procedure's return code with `out`, while the helper's return-code parameter is probably moving to `ref`. Every call site, including the `Web_GetAtype` lookup that presets the auxiliary account when copying a bill, should compile against that signature with its behaviour unchanged.

When copying a bill, this code calls `Web_GetAtype` with the bill type and the old bill's `stypeid`, defaulting to "". If the call returns a row, `atypeid1` from that row overrides the value copied from the old bill. The return code goes into `success` through an `out` argument and is never read. The helper's parameter is probably becoming `ref`, so an `out` argument no longer matches it. I will switch the argument to `ref` rather than add an `out` overload, because one signature keeps all callers consistent.

`ref` needs a definitely assigned variable. `success` is already set to 0, and so are the return-code variables at most of the other `Web_GetAtype`, `SelE` and `SelB` call sites. I still need to check that `billnumberId`, `result` and `rtn` are assigned before their calls. A test should confirm that the bill still takes `atypeid1` from the first returned row, and that an empty or null result leaves the copied value untouched.